On the co-op reward screen, the point reward list does not load correctly. The first point item never appears, because loading starts at the second entry. Also, when LoadFlag is false, loading does not move through the list: each call goes back to the same starting item, so later items never load and the completion callback may never fire. Every point item, including the first, should load once in order, and OnComplete should run when the end is reached. Players should see their full reward list.

MoveNext59 is a hand-written iterator step driven by State. State 0 sets Index to 1, state 1 moves one item on, and any other state returns true at once. After loading Items[Index] through Owner.SetLoadItemData, it sets State back to 0 when LoadFlag is false. That causes two faults. Starting at 1 skips Items[0]. Resetting to 0 means the next call sets Index to 1 again instead of advancing, so it keeps reloading the same item and never reaches Items.Count, where OnComplete runs. MoveNextPointItemsRestart already starts at index 0, but it has the same reset to 0, so it also repeats its first item.

The fix is to start MoveNext59 at index 0 and, in both methods, set State to 1 after a load when LoadFlag is false, so the next call takes the advance branch. I am not adding a new state or tracking the index separately, because the existing state 1 branch already does the step. I am only changing where each path sends control. With that, the two methods behave the same. The doc comments and inline notes that describe starting at 1, and the single-item early completion, need rewriting to match.

Edge cases: with an empty list, OnComplete still fires on the first call, because Index 0 is not less than a Count of 0. A one-item list now loads that item first and completes on the following call. A test should check, for both methods with LoadFlag false, that successive calls load indexes 0, 1, 2 and so on, return false for each load, and return true with OnComplete invoked exactly once when Index reaches Items.Count.